On the Windows Mobile 6 build, every refresh of the extended forecast and the warnings list leaves the old controls and drawing objects alive. Controls.Clear() only unparents them, so their handles and GDI resources pile up on a memory-tight device. Over a long session this wears down the app. Each reload should release what the previous one created.

Today LoadExtendedForecast calls panelExtended.Controls.Clear(), and the warnings loader calls panelWarningLinks.Controls.Clear(), before building fresh day controls and links. On .NET CF, Clear() removes the children but does not dispose them. The old day controls and LinkLabels keep their native handles until the finalizer runs, if it ever does. The warnings loader also creates a Bitmap b and a Graphics g from it only to call MeasureString, and it never disposes either one. I will dispose each existing child before the Clear(). I walk the collection from the top index down, because disposing a control removes it from its parent and shifts the indices. A forward foreach would skip controls or throw.

After the link loop I will dispose g and then b, g first because it is drawn from b. The Font f must stay alive, since the new links hold it. The desktop form has the same pattern in LoadExtendedForecast, so it gets the same disposal there. A test should refresh several times and check that the panel holds only the current set of controls and that nothing fails.